The instrument connection layer in the firmware updater misbehaves on several failure paths. Reconnecting over VISA leaves the old session open. The socket receive timeout ignores the configured value. Closing after a failed first socket connect crashes. A failed firmware write leaves the VISA timeout stuck at 30 s. A peer that drops mid-block makes the block read spin forever. An empty reply makes error clearing loop endlessly. I want each of these paths to end cleanly or fail with an error. An updater that hangs or leaks sessions can leave an instrument half-updated.

The connect path for VISA builds a fresh VisaIO on every call and never closes the one before it. A second Connect therefore orphans an open session. I'll close the existing session first, but only when visaIO is non-null and IsConnected is true, because CloseVisa on a session that never opened probably isn't meaningful. The socket setup has its own oversight: it hard-codes ReceiveTimeout to 10000 even though the method receives receiveTimeoutMS. I'll use the parameter and leave SendTimeout alone.

Close for sockets assumes socketStream exists. If the first connect fails before GetStream, it is null, and Close throws a null reference. I'll guard the stream close and dispose. The socket itself is still closed unconditionally, so whether socket can be null on some failure path still needs a look. In the VISA binary write, the timeout is raised to 30000 for the large transfer and restored afterwards. If Write throws, the restore never runs and every later command carries the long timeout. A try/finally is the obvious fix.

The definite-length block reader loops on socketStream.Read until pos reaches readCount. A closed peer makes Read return 0 forever, so the loop spins without end. Treating a 0-byte read as "connection closed by the instrument" and throwing ends it. The public block reader presumably catches that and yields a null block. The test expects Null for a truncated "#15he" followed by a close, which matches. clearErrors keeps re-querying until it sees a no-error reply, so an empty string from a timeout or an empty line makes it loop forever. Returning false on an empty result is the simplest bound. A retry cap is the alternative I could add, but an empty reply is never a valid error code, so bailing out at once is correct.

Alongside this, the VISA alias match should compare whole "::" fields so that "GPIB0::2" no longer matches "GPIB0::22". Clear should also throw when viClear returns a negative error. Tests should check three things. clearErrors must return false within a short wait after an empty line. A block read must finish and give null when the peer closes mid-block. A partial serial number like SN5700000 must report "Unable to connect" rather than matching a longer one.